The ending, result, opening and label-copy scripts are full of noise that hides the actual logic: casts on every yield return, casts wrapped around null arguments and lambdas, object arrays built by hand for string joins, and null checks written as double casts to UnityEngine.Object. This makes the scene code hard to read and review, especially around the timing-sensitive ending sequences. I want this code written in plain, idiomatic C# that reads like hand-written Unity code, with no change at all to what any ending, button or mail link does at runtime.

Today the Ending coroutines cast every yielded value to object, the IFlash and ITruePlay convenience overloads forward typed nulls such as a null cast to System.Action or string, callbacks are wrapped in casts like (System.Action)(() => ...) or new System.Action(this.CommonSpriteDisable), and the mail handlers build a new object[6] or object[4] to pass to PublicMethod.StringBuild. The button handlers test SingletonMonoBehaviour<AudioController>.Instance by casting both sides to UnityEngine.Object. None of this does anything the compiler wouldn't do by itself, but it buries the parts that matter, such as the line indices and the ordering of flashes.

The plan is to drop the redundant casts while keeping every call target the same. The risky spots are overload resolution and Unity's null semantics, so I want to reason through each instead of deleting casts mechanically. For the IFlash wrappers, passing bare null works because each call has a unique arity: the five-argument form is the only one taking two Actions. ITruePlay(index, null, null) and ITruePlay(index, null, start) hit the only three-parameter overload. ITruePlay(1, this.TrueAnimaDisable) must still select the (int, System.Action) overload over (int, string); a method group cannot convert to string, so that stays unambiguous. The lambdas passed to the three-argument and four-argument IFlash calls also have one candidate each. The place I still need to check is textwindow.Init(null) and IOnButton("Home", null): if Init has another single-parameter overload taking a reference type, a bare null becomes ambiguous and won't compile, so I'll look at its declarations.

For the null checks, comparing a UnityEngine.Object-derived reference to null already uses Unity's overloaded equality, so the cast to UnityEngine.Object is not needed as long as the static type derives from it. The existing casts compiled, which suggests AudioObject and AudioController do derive from it, but I'll confirm this. If either were a plain class, the plain == would silently become a reference check and would no longer report a destroyed object as null.

PublicMethod.StringBuild being callable with loose arguments depends on its parameter being declared params object[]; I need to verify that. The single-argument call with MyEscapeURL(subject) is then wrapped into a one-element array as before. The escaped subject and the unescaped mailto prefix stay exactly as they are. In the alpha fade loop, comparing diff and interval as floats instead of widening both to double gives the same result, since the widening is exact.

The same cleanup belongs in Result, UIEnding, UIOpening and UILabelCopy so the scene scripts are consistent. In UILabelCopy the negated double-cast condition becomes a direct early return when either label is null or the texts match, which is the same logic through De Morgan. In UIEnding the ForEach lambdas on the Collider2D list infer their type from the list. Result's own wait rule, where a missing sound means no wait while Ending falls back to 0.2 seconds, must survive unchanged. The comments about the "EDタイプ" reads and the line indices stay where they are.

A test here is mostly a behavioural one. The project has to build, with no overload ambiguity errors. Then each of the bad, normal and true endings should play with flashes, sprite swaps and window hiding on the same lines as before. The survey buttons should still play the click sound only when the AudioController instance exists, and the mail handler should still open the same mailto URL with the same escaped subject.